The education/incentive request data contract still carries its incentive request lines as the old SDS incentive line list type. Elsewhere, the periodic request code now needs to build those lines with the DRABETRO incentive line types. The request contract, its stored field and its extension hooks should all carry the DRABETRO line list, so incentive lines pass through consistently and the code compiles against one type.

Right now SDSIncent_Educ_RequestDC exposes parmIncentiveRequestLineListDC as SDSIncentiveRequestLineListDC. That type appears in the ParmIncentiveRequestLineListDCInvoker delegate and in the static nextParmIncentiveRequestLineListDC helper, which walks the registered invoker list through the cqt position stack. The backing field incentiveRequestLineListDC is being retyped to DRABETROIncentiveRequestLineListDC. The periodic request builder now constructs DRABETROIncentiveRequestLineListDC and fills it with DRABETROIncentiveRequestLineDC.newFormTableRecord rows. If the delegate and the next-helper keep the SDS signature, the chain would pass and return a type that no longer matches the field or the lists being built.

So I am changing only the type in the delegate signature and in the helper's parameter and return type. The control flow in nextParmIncentiveRequestLineListDC stays as it is. A cast or adapter between the two list types would only hide the mismatch, so I am not doing that. The education line list and the other parm delegates are untouched. Any other subscriber or caller typed on SDSIncentiveRequestLineListDC for this parm still needs a look, because it will stop matching. A test should set a DRABETRO list through parmIncentiveRequestLineListDC with one or more handlers registered. It should check that the value reaches the field and comes back unchanged when the position stack is empty.